The station price-type setting is missing FIFO. A station set to value 3 can't be represented. The options code also has no way to name price types on STATION.PRICETYPE under the spellings it uses (for example PlantMaintained). Both should be supported so the settings screens can read and write every price type.

Today PriceTypes has only StandardCost (0), ReplacementCost (1) and Plantmaintained (2). A FIFO station has no member, so code reading STATION.PRICETYPE can only treat 3 as an unnamed integer. I am adding FIFO = 3 after the existing members so their values do not move. The options code also wants the names in its own spelling, PlantMaintained with a capital M. Renaming Plantmaintained would break every existing caller, so I keep it. Instead I add a nested PriceType enum in a partial static Station class, with each member set equal to the matching PriceTypes value.

This follows the same pattern as the Employee.AccessType aliases over EMPLOYEE.AccessOptions. Because the values are tied together, a cast between the two enums stays lossless. A test should check that every Station.PriceType member casts to the same integer as its PriceTypes counterpart, and that FIFO is 3. Any switches over PriceTypes elsewhere probably need a look for a FIFO branch.